In the process scanner's check for libraries loaded from user-writable folders, a local named pDir holds the lowercased full file path, not a directory. The name misleads readers comparing it against hostDir. It should be named for what it holds, and behaviour must stay the same.

Inside ProcessAgent's module loop, each path that HostFacts.IsUserWritablePath accepts is lowercased into pDir. The loop then skips the path when hostDir is non-empty and pDir starts with it, using an ordinal comparison. The value is the whole lowercased module path, not its folder. Because the comparison sits right next to hostDir, the name pDir makes it look like a directory-to-directory match. Someone could easily "fix" it into an equality check and stop skipping modules that live under the host's own directory. Renaming it to lowerPath states what it actually holds. I prefer this to adding a Path.GetDirectoryName call, because the prefix check on the full path is the behaviour I want to keep.

This is a rename only. The lowercasing, the hostDir.Length guard, the ordinal StartsWith, and the signature and byModule steps are all unchanged. No other code should depend on a local, but I will search the method to confirm it has no other uses. The same kind of cleanup is happening in CollectProcesses, where a dictionary is renamed from list to byPid. Existing tests on host-directory exclusion should pass without edits. A useful case to pin down is a module under the host's folder with different casing, which should still be skipped.